Cancelling the settings window after changing something should ask once whether to keep the changes, then act on the answer. Under Mono the "apply changes?" question can come up twice for a single Cancel, which is confusing and can lead to a different outcome than the user chose. The exclusions page and the log page also need end-to-end coverage. Exclusions that are typed in or picked with the browser and process dialogs should be checked, stored and shown again when settings reopen. Log options changed and then cancelled should be saved only when the user answers Yes.

When the settings form closes, its closing handler looks at `configchanged`. If the flag is set, it builds a `DorleriaYesNoDialog` with the `SettingsAenderungenUebernehmen` text and shows it through `Program.mainForm.ShowDisableWindow`, then hides the disabling overlay. The flag stays set while the question is on screen. Under Mono, the Cancel button's `DialogResult` raises `FormClosing`, and its own `Close()` call raises it a second time. The second pass still sees `configchanged` set and asks again. So one press of Cancel can produce two prompts.

The smallest fix is to clear `configchanged` at the moment the question is first asked, before the dialog is built. The first `FormClosing` then asks and acts on the answer, and the second one finds nothing to ask about. I considered two other routes: removing the `DialogResult` from the Cancel button, or adding a separate "already asked" field. The first changes how the button behaves on every platform. The second adds state that only repeats what the flag already says. Clearing the flag keeps the change inside the handler and leaves Windows behaviour as it is. I'll leave a short comment saying why the reset is there, because otherwise it looks like a stray assignment. There is one thing I still need to check. If some path cancels the close after the question has been asked, the form would stay open with `configchanged` now false. I should confirm whether the handler can do that.

For the log page, the test turns off all four log settings through `LogSettings` and `helper.SetSettings`, and removes the password so the window opens directly. It then opens the log tab, clicks `cbLogfile`, `cbLogLivescan`, `cbLogAll` and `cbLogType`, presses `bCancel` and answers the prompt. It does this once with `bNo` and once with `bOK`. After each round, `Drive.Closed` has to succeed, which only works if a single answer was enough to close the window. The stored `ScanLog`, `LogLiveScan`, `ScanLogAll` and `ScanLogOverride` must all be false after No and all true after Yes. Reopening the tab must show all four boxes checked. That pins down both the single prompt and the fact that the answer is honoured.

For exclusions, the test should cover validation and both ways of adding an entry. Typing `a<b` must give an answer that starts with `SettingsExklusionenDateinameKeineSonderzeichen`. A non-existent subfolder must give exactly `PathNotFound`. An existing folder typed with backslashes must be accepted. A second folder is then picked with `DorleriaBrowser`: walk the tree from the `/` node, expanding each part of the path, select the last node, mark it with Space and press `bAdd`. After that, `lbVirusSFile` must hold two entries.

Processes get the same treatment. Switch to `rbVirusSProzess`, pick the first running entry from `ShowProcesses` via `lbAnzeige`, and type `notepad.exe` into the process box. After saving, the stored file exclusions should be each folder with backslashes plus `\*`. The stored process exclusions should be the picked name and `notepad.exe`. Both comparisons should be order-independent, since the storage order isn't the point of the test.

Finally, reopening settings must show the stored file entries in `lbVirusSFile`. That closes the loop from typed or picked input, through storage, back to the display. Both tests go next to the existing proxy test so they reuse `OpenSettings`, `Page`, `Save` and `Cancel`.